In FieldValueCollection, the method that computes a field value's update status stores its result in a local named `rq`. The name is cryptic and hides what the value means. It should be renamed so the status logic reads clearly. Behaviour must not change.

The method works out a per-value status. If `existingValues` has any entries the status is Modified. If there are none, it is RemovedOrNoValue when `fieldValue.Value` is null or whitespace, and Added otherwise. It then raises `_updateStatus` to the larger of the current status and this one, using the enum's integer order as the hierarchy, and returns the per-value status. All of this lives in a variable called `rq`, whose meaning is unclear, and it sits next to a field `_updateStatus` with a related but different role. That makes it easy to confuse the local result with the collection-wide aggregate.

I'll rename the local to `updateStatus`, which matches the enum type. It differs from the field only by the underscore prefix, which is the file's convention for fields, so the local-versus-aggregate distinction stays visible. The rename touches the declaration, the `Math.Max` call and the return statement. It is purely local, so no callers need changes. Existing tests covering Modified, Added and RemovedOrNoValue, and the max aggregation, should pass unchanged.